The game tests look up scene objects with Unity's GameObject.Find, which does not match how the test host sees the live scene. Objects that are merely hidden probably come back the same as ones that are missing. Tests should resolve paths the way the host does, so their assertions are reliable.

Right now the test code, including the shared Find<T> helper in GameTest and the direct calls in LevelTests, StoreTests and MenuTests, resolves paths like "InGameButtons/InGameMenu/TopBar/..." through GameObject.Find. Host already has its own Find, which splits the path at the first '/' and walks Engine.Roots, but it is private. Two ways of resolving one path can disagree. GameObject.Find probably also skips inactive objects, so a null result cannot tell hidden from absent. I will make Host.Find public and send every test lookup through it, rather than keep a second lookup in the tests.

Switching lookups changes what some assertions mean. In MenuTests, MapScreen probably still exists after the back button, only inactive, so that check becomes "not activeInHierarchy" instead of "null". The LevelTests check for RealMoneyButton stays a null check; I still need to confirm the button is truly absent there and not just hidden. Find<T> still throws if a path is missing, as it does now. The updated tests should pin down both hidden and absent outcomes.